When I drive the character page one line at a time, the status line is printed before any delayed work runs, so it can show a stale state. Each command should settle before its status is printed. Going back to a character I just left must also leave that character visible.

After each command, the scene driver goes straight to printing the page number, character name, coins and lock status. Delayed work never gets a chance to run first. The hideChar coroutine in CharacterSelectionHandler waits 0.5 seconds and then deactivates AllChar_objs[numm], so the driver's output and the tests only ever see the moment right after a click. That also hid a real bug. If I go Next and then Prev quickly, the pending hideChar for the character I left still fires and deactivates the character that is current again. The fix is to skip the hide when numm equals CharNum.

In the driver I want to advance a frame after dispatching each command and before the Console.WriteLine. That way every line reports the settled state, and delayed hides are no longer a special case for one command. The test can no longer assert that character 0 is hidden right after NextChar, because that hide is delayed. Instead, after the Prev that steps back, it should run a frame, then check that character 0 is hidden and character 1 stays active. I also want to shorten the header comment to match.